A job entry has no way to show a company logo. UI that lists a player's job can't show it today. The wanted picture is the big company's logo when the job is at a big company, and the job's own icon otherwise.

The job record in SecondLife.Data is a nested class. It holds Company, Salary and IsBigCompany next to a Job, but nothing turns that into a picture. Big companies now live in CityCompanyDatabase, keyed by Name, each with an Icon. A career's own company has no entry there, so the job's Icon is the natural picture for it. I'll add one method on the job that picks between the two. This keeps callers from repeating the IsBigCompany branch and the database lookup.

The edge cases are a big company whose name isn't in the table, and a Job whose Icon is unset. For the missing name, FindCompany returns null, so I use a null-conditional and hand back null rather than throwing. Callers probably need to handle a null sprite, and that still needs a look. A test should check three things: a big company returns its table icon, a non-big job returns Job.Icon, and an unknown big-company name yields null.